The main form's logging and UI-refresh helpers are split awkwardly across the form's partial files, and some callers no longer match them. Calls such as writelog(text) and writelog(text, log: false) do not resolve, one caller passes a parameter name that no longer exists, and the form does not build. I want the main log, the remote-request log, the autoguiding log, the guide-graph redraw, manual-exposure completion and session-grid refresh to work again from any thread. Their current visible behaviour must not change, because the whole session workflow reports progress through them.

Right now the form's thread-marshalling helpers and the _guidelogindex field sit in the file that holds the thread code. That file is being slimmed down. The main writelog(log, update, FromRemote) returns at once when FASTGlobals.VerboseOn is false. Otherwise it re-enters itself through Invoke when called from a worker thread. It then either appends to the last line of both lsbLog and FASTGlobals.MainLogListBoxWithTimestamp or adds a new line. It grows each list's HorizontalExtent to the widest measured line plus 10, and finally selects the last item. Remote lines get a "[REMOTE] " prefix and go only into lsbLog. The timestamped list keeps its previous last line, and that is the line that gets measured.

My plan is to move these helpers into the same file as the network shutdown code and keep their bodies as they are. I considered rewriting them into one general log sink, but that would ripple into every caller and change the display, for example the two-digit year in the timestamped list and the four-digit year in the Brush overload. Moving them keeps the risk low. Together with the helpers go writeFASTAutoGuidingLog, drawguidegraph, writeastrometrylog, writeimageanalysisdata, the Brush-coloured writelog, updatemanualexposure and updatedatagridviewafteresume, and the _guidelogindex field moves over as well. drawguidegraph only stores the index and calls Invalidate on pcbGuideGraph, so the paint handler reads the field later on the UI thread.

Some callers use writelog(text) or writelog(text, log: false), so I am adding a thin private overload writelog(String text, bool log = false) that forwards to writelog(text, log, false). I have checked overload resolution. A one-argument call can only bind to the new overload. With two positional arguments, the new overload wins because it needs no default filled in. A named log: false cannot bind to the main method, because there log is the String parameter, so it lands on the new one. Inside the overload, the call with three arguments cannot pick the Brush version, because false is not a Brush. The parameter is named text on purpose, so the named-argument form does not collide. In the session file, the call that passes addinlastnewlinebreak: false has to become a plain positional false.

The helpers call Tools.WriteTrace. With using FASTTools in scope, the bare name Tools is probably ambiguous or shadowed elsewhere in this file, so I am adding an alias to FASTTools.Tools. In another file, the DoubleExtensions calls lose their FASTTools.Tools qualifier. That also needs to compile against the same imports, which I should still check.

There are edge cases to keep in mind. Update mode indexes Count - 1 with no guard, so calling it before any line exists fails; callers must keep adding a line first. The Brush overload skips the VerboseOn check and overwrites the last LogColors entry. writeFASTAutoGuidingLog's update touches only the visible guiding list, and in non-update mode it pushes onto LogColors even though lsbLog gets nothing. I am preserving all of this exactly as it is, not reworking it here.

Tests should pin down the following. Verbose off leaves both lists and LogColors untouched. A local line lands in both lists, with the timestamp only in the second. A remote line lands only in lsbLog with its prefix. LogColors grows by one per new line. HorizontalExtent never shrinks. A call from a background thread marshals without a cross-thread exception. Finally, writelog(text), writelog(text, true) and writelog(text, log: false) all compile and map to new-line, update and new-line behaviour respectively.